When a data access object is created with transactions on and a connection behavior other than None (for example AutoCommit), a failing GetData or ExecuteScalar still commits, so partial work from a failed statement is kept. After the first call ends the transaction, nothing starts a new one, so every later transactional call on the same object fails. Failed calls should roll back their own work, successful calls should commit, and the object should stay usable for further calls. The SQL Server and SQLite classes should behave the same way.

Right now GetData, its async twin, ExecuteScalar and ExecuteScalarAsync all commit inside the finally block whenever UseTransaction is set and MyConnectionBehavior is not None. The finally block runs on errors too, so an "insert ...; select x from Nope" batch commits the insert even though the call reports DataState.Error. MyTrans is only assigned in the constructor. Once the commit completes it, no new one is started. The next call hands a finished transaction to Cmd.Transaction and fails. ExecuteData has a matching problem from the other side: its catch rolls back whenever UseTransaction is set, which also ends the shared transaction.

I want each call under a non-None behavior to own one transaction. It commits when the work succeeds and rolls back when it throws. I'll move the Commit to the end of the try block, after the reader is closed and the counts are set. The catch block gets a Rollback under the same condition. Then the finally block only disposes the command and, for AutoClose, closes the connection.

For starting the next transaction I'll add a small private helper that every method calls when it assigns Cmd.Transaction. It calls BeginTransaction when the behavior is not None and MyTrans.Connection is null, which is how the provider marks a transaction that has been committed or rolled back. Otherwise it returns MyTrans as is. I prefer this lazy start to beginning a fresh transaction right after the commit in finally. With AutoClose the connection is closed right after that point, which ends any transaction begun on it. The helper runs after the method has reopened a closed connection, so it always has a live connection. Under None the helper never replaces MyTrans, so the caller still controls a single long transaction. The ExecuteData catch comment should now say the rollback only ends the shared transaction for None. When UseTransaction is false the helper is never called, so a null MyTrans is never touched. The constructor comment, which says MyTrans is only assigned there, needs updating too.

The rollback in GetData needs care. If the exception happens while the reader is still open, the connection is busy, and Rollback can fail because of the pending reader. So the catch closes DbReader before rolling back. The async GetData declares DbReader without a value. To call DbReader?.Close() in the catch, the compiler needs it definitely assigned, so I'll initialize it to null. ExecuteScalar has no reader, so its catch only rolls back. One edge I should still check is Commit itself throwing inside the try. The catch would then try Rollback on a transaction that may already be unusable, and that could throw over the original error.

The SQLite class has the same structure and the same bug, so it gets the same helper, with SqliteTransaction as the return type, and the same changes to each method. ExecuteData and its async form only need their transaction assignment changed to the helper. Their success-path handling still needs a look to make sure it fits the commit-per-call model.

The test for each provider should build the object with UseTransaction true and ConBehavior.AutoCommit. It runs ExecuteScalar and then GetData with an insert followed by a select from a missing table, and expects Error from both. Then a plain GetData and an ExecuteData insert should both return Ok, which shows a new transaction starts after a rollback. After Close, the "Lost" rows should count zero and the "Ink" row one.